The field that holds the weapon pickup cooldown in PlayerWeapon is named LastPickUpTime, but it stores the seconds of cooldown still remaining, not a time of the last pickup. The name misleads anyone reading or changing the cooldown logic. Give it a name that says what it holds, with no change in behaviour.

Right now LastPickUpTime is set to pickUpCD when a weapon is thrown and currWeapon is cleared. Each frame it drops by Time.deltaTime while it is at or above zero, and the pickup branch for Foamer or Vacuum collisions runs only when it is at or below zero. So it is a countdown of remaining cooldown. The name suggests a timestamp, which invites someone to compare it against Time.time and break the check. The comment near the decrement already calls it a cooldown counting down. I'm renaming it to pickUpCooldownLeft so the name matches that comment and the way the value is used.

The field is private with no access modifier, so the rename stays within this class. I'll update the declaration, the decrement and its guard, the pickup check, and the assignment on throw. I'm leaving the logic alone, including the boundary where the value stops just below zero. pickUpCD stays public and keeps its name, so any values set in the inspector are not affected. Probably nothing beyond a quick play check is needed: after a throw, the same item cannot be picked up again for pickUpCD seconds, and after that it can.